The compare-model record for parameter object headers carries a private backing field for every public property. Each field is hidden from the debugger with an attribute, and each property is written out as a manual get/init pair over its field. The payload record does the same with its one Data property. This is a lot of boilerplate for plain data, and it makes the types harder to read and maintain. Please reduce these records to simple property declarations. Equality, hashing, the debugger view and the non-null default Editor must all behave as they do now.

Today ParObjectHeader declares twelve private readonly fields: structLength, moduleNr, groupNr, instanceNr, versionCount, vdFlags, checksums, toolInfo, lastChangeUTC, editor, source and status. Each field is marked DebuggerBrowsable(Never), and each public property reads and writes it through an explicit get and init. None of the accessors does anything beyond storing and returning the value. The parameterless constructor sets editor to string.Empty, so Editor is non-null unless an init assigns null. ParObjectPayload follows the same pattern with a data field initialised from the primary constructor parameter and a Data property wrapping it. The only reason for the fields seems to be control over what the debugger shows, and the DebuggerBrowsable attribute is the only thing that needs System.Diagnostics.

Auto-properties with get and init give the same observable behaviour. The compiler generates backing fields that the debugger already hides, so the debugger only shows the public properties. I will convert every header property to { get; init; }, have the constructor assign Editor = string.Empty through the property, and remove the using for System.Diagnostics. I considered keeping the fields and only dropping the attributes, but that would leave duplicate entries in the debugger and keep all the noise.

The payload needs a different approach. Its explicit Data declaration only repeats what a positional record generates by itself, so I will delete both the field and the property and let the primary constructor synthesise Data with get and init. Its custom Equals stays as it is and should still work against the synthesised property. On the header, the custom Equals compares every field except Editor and has to stay in step with GetHashCode. I need to confirm that both methods reference the public properties and not the old private fields. Anything that still names structLength or data will no longer compile, so the build will catch any I miss. I should also check whether anything in the project reads these fields by reflection, because the private names change.

Tests should pin down the following. A header built with the parameterless constructor has a non-null, empty Editor. Two headers that differ only in Editor are equal and have the same hash code. Changing any other field, for example Checksums or Status, breaks equality. An init that sets Editor to null is still allowed. For the payload, Data round-trips through the positional constructor and through a with-expression, and equality behaves as before.